Equality for OpusMunkarend is broken. Every instance has the same hash code, which comes from its type name alone, so any two instances count as equal. That makes NHibernate-style identity, sets and dictionaries treat distinct work-schedule rows as one. Equality and hashing should reflect the record's key values.

Right now OpusMunkarend.GetHashCode returns only the hash of the type's full name. Equals first checks for the same reference and for type, then compares hash codes. So any two non-null OpusMunkarend instances are "equal", whatever their Datum, Ev or MkRend. That is probably a composite key, and this breaks anything that depends on identity, such as session caches, HashSet or Dictionary. I'm keeping the reference and type short-circuits at the top of Equals. After them, Equals should compare the key fields directly instead of comparing hashes, because matching hashes never prove equality.

Datum is compared with string.Equals, so nulls on either side are fine. Ev and MkRend are ints compared with ==. GetHashCode starts from the type-name hash and folds in each field, multiplying by 31 inside unchecked so overflow wraps instead of throwing. A null Datum contributes 0. Whether Datum, Ev and MkRend really form the full key still needs a look against the mapping. A test should show that instances differing in any one field are unequal, that identical values give equal objects with equal hashes, and that a null Datum works.